When a sales order export covers several orders, item groups from the second and later orders are indexed starting where the previous order's groups stopped, not at slot zero. Each order's group data should start at slot zero, the same way its plain lines already do.

In this method `count` indexes plain item lines, and the loop sets it back to zero for each order when it creates a new `SalesOrderList`. `groupcount` indexes item groups, but it is declared once for the whole call and never reset inside the order loop. The comment says the index counts item groups within the whole result. So a second order's first group gets the index where the first order left off, not zero. The result is probably empty slots or out-of-range writes, and groups that are out of step with the order they belong to. The fix is to reset `groupcount = 0` next to `count = 0`, inside the cancellation check.

I keep the declaration where it is and only reset it. Moving the declaration into the loop would also work, but the reset fits the existing pattern and the sibling files make the same reset for their group indexes, `j` or `lineGroupCountSalesOrder`. The declaration comment needs rewording so it no longer says the index spans the whole call. A test should export two orders that each contain a group. It should check that each order's first group sits at index zero and that none of the first order's groups leak into the second.